The student dialog has two bugs. When adding a new student, the positive and negative remark counts can show numbers left over from the student opened before. After editing the subjects list with a term grade selected, that grade can end up saved against a different subject. Both must be fixed so counts and grades are correct.

In new-student mode the dialog only shows CancelBtn and BoldFieldsMsg. It never calls ReloadRemarksList, so the positive and negative remark labels keep whatever counts they last held, probably from the previous student. Calling ReloadRemarksList there finds no remarks and resets the counts to zero. That is simpler than resetting the labels by hand. While in the load branch, I also move reader.Close() so it runs right after the last field is copied, inside that block.

The second bug is in the handler that rebuilds the Subjects combo after the subjects list dialog returns. The current grade is saved before the rebuild, but CurrentSubject still holds the old combo index. Once a subject such as Art is inserted, that index points to a different subject. A later save would then write the grade to the wrong one, for example Physics instead of Polish. Setting CurrentSubject to -1 before the rebuild drops the stale index. A test should select Polish, set a grade, add a subject, reopen the list, and check that the combo shows Behaviour, that Polish has the grade exactly once, and that Physics has none. A second test should check that a new student starts with both counts at "0".